The refresh buttons for sales, purchases, production and minimum stocks behave badly when a refresh fails. The error never reaches the user's message list, and the wait cursor can stay on the screen, so the view looks busy or frozen with no explanation. When one of these refreshes throws, the handler's error path should actually run: the message should appear in the usual message display and the cursor should go back to normal. That way users know the data did not load and can keep working.

Each refresh handler wraps its work in try/catch but starts it with a Task.Run whose task it never awaits. Inside, the delegate calls Application.Current.Dispatcher.Invoke to do the grid work on the UI thread. If that work throws, Dispatcher.Invoke rethrows on the pool thread and the task faults. Nobody observes that task. The surrounding catch only sees exceptions thrown while the task is being queued, so in practice it never runs: no AddError, no ShowAllMessages, no cursor reset.

The smallest fix is to make each handler async void and await the Task.Run. Async void is acceptable here because these are event handlers. Awaiting brings the fault back into the handler on the UI thread, where the existing catch handles it. It is tempting to drop Task.Run entirely, since the delegate just marshals straight back to the dispatcher. I'm keeping the current shape to limit the change and the behaviour differences. There is no deadlock risk: while the handler awaits, the UI thread is free to service the Invoke. The catch also needs correcting. It clears Mouse.OverrideCursor, but the busy cursor is probably set on the view itself through this.Cursor, so clearing the override would not restore it. I'll verify that in the body of each handler and reset this.Cursor to match. I also need to check the catch block of btnRefrescarEstocsMinimos_Click and apply the same cursor reset there if it has the same problem.

A test should force the load behind one of these buttons to throw. It should then check two things: that the error message is added and shown, and that the view's cursor is back to normal afterward. It should also confirm that a successful refresh still fills the grid.